Winning a ranked online match does not currently result in any achievement being reported, so the achievements screen opened from Settings shows nothing earned. A player who wins a ranked game should see the corresponding achievement (for example "Champion") marked as completed when they open the native achievements view. This matters because achievements are a visible reward and nothing currently ties them to ranked play.

Right now a ranked quick match plays through to a win and the flow returns to the WinResult sub-menu, but nothing along that path reports progress to the achievements backend. Opening achievements from the Settings canvas through OpenNativeAchievement therefore has nothing to display for that win. I need the ranked win to report its achievement, probably where the result is recorded after Play.Result reports a win, and the native achievements stub used in tests has to print each achievement's completion and a closing message so the behaviour can be observed. I'll keep the reporting limited to ranked online wins so that local or friend games don't unlock it by accident, though which other modes should count still needs a look.

The test should follow the real user path: sign in, quick match with a short MatchmakingWait, accept the match, play to a win, confirm the game is back in the WinResult menu, then go to Settings and open Achievements. Since the stub writes to the console, I'll redirect Console.Out around the Open call, restoring it in a finally block, and assert that the output contains "Achievement Champion: 100% completed" and "Closed achievements UI.".